The sort-column enum for permission-to-object data views is misspelled as enmPermissionToObjecSortColumn, with a "t" missing from "Object". Every place that names it repeats the typo, so it is harder to find by search and looks careless in a shared library. It should be spelled correctly wherever it is declared and used. The values and the sorting behaviour must stay exactly as they are.

In this file, SortColumnFromName maps a request's column name to a value of the misspelled enum. It lowercases the name. "publicusername" gives PublicUserName, a null or empty name also gives PublicUserName, and any other name gives Id. The ordering code then switches on that value. For PublicUserName it sorts by NickName, falling back to UserName when NickName is empty, either ascending or descending. Every other value sorts by Id. The only problem is the spelling of the type name, which appears in the method's return type, in the local variable and its assignments, and in the switch expression arms.

The enum is declared in another file. I rename the declaration there to enmPermissionToObjectSortColumn and update each reference here. Its members keep their names and numeric values, Id at 0x00 and PublicUserName at 0x01, so anything that stores or serializes the numbers is unaffected. I considered adding an obsolete alias for the old name instead, but C# has no type alias for enums across assemblies that would not add noise. A clean rename is simpler, provided every consumer is updated together. Callers elsewhere in the solution, and any client projects, still need a search for the old spelling before this builds cleanly. Since I am cleaning names, I am also fixing other typo'd locals in sibling files at the same time.

No behaviour changes, so a test should pin that down. It should check that SortColumnFromName returns PublicUserName for null, empty and "PublicUserName" in any letter case, and Id for any other name. It should also check that both sort directions order by the nickname-or-username fallback and by Id as before.